The plan view fragment does not build. Its class is split across several source files, but one part is not marked partial and declares again fields that are already declared elsewhere, such as the shared popup size values. It also carries an Activity attribute even though it is a fragment. The class should compile as a single type, with each member declared once.

Other parts of PlanViewFragment are already declared as partial MXFragmentView<InteractivePlan>. This part declares the class without partial and carries [Activity(Label="PlanViewFragment")]. It also declares the popup PopupWindow, the property, house, paver and edging polygons with their point lists, nDrawMode, three ImageElements, and the static nPopWidth, nPopHeight and nPopY. Another part already declares those statics with an initial value of 1, so at minimum they clash. The other fields probably live in a sibling part too, which I still need to confirm before dropping them here. The Activity attribute is wrong for a fragment, because the view is registered through MXContainer.AddView<InteractivePlan>.

I'll mark this part partial, remove the attribute, and delete the duplicate fields, so the declarations with initial values stay the only ones. The doc comment on the popup statics should move next to the remaining declaration so it isn't lost. I could keep the fields here and delete them from the other part instead, but that would lose the initial values of 1. The usings for Android.Runtime, Android.Locations and ProStructures look unused in this part. I'll drop them and rely on the compiler to flag anything still needed. A test should pin down that the project builds, that navigating to an InteractivePlan shows the fragment, and that the popup sizes start at 1.